In a horizontal recycling list, the columns are laid out leftwards from the content's left edge instead of rightwards. At a given scroll position the viewport therefore shows the wrong entries, or none. Columns should run to the right from the left edge, whatever each row's pivot. Rows in the vertical recycling list also need to sit where their alignment puts them, with no extra shift.

Today `position` is the distance of a column along the list. The pivot correction subtracts `width * pivot.x` from it, and then both axes are negated through `localPosition = new Vector2(-position, -offset)`. As a result, the pivot-adjusted result becomes `-position + width * pivot.x`. That puts each column's left edge at `-position`, so successive entries march off to the left of the content, and scrolling never brings the right columns into view. The old test checked which entries were present and that `localPosition.x + 30 * Entry` stays constant, which accepts this mirrored layout. I'll stop negating x and add the pivot term instead, so a pivot of 0.5 moves the column on by half its width. The alignment offset stays as negative local y, and pivot 0 still skips the adjustment.

The vertical list's Center and Right cases put a width-based x into `anchoredPosition` on top of anchors and pivot that already align the row, so that x goes to 0. The tests should use world corners, so they hold whatever the anchors and pivot. At normalized positions 0, 0.5 and 1, the columns that overlap the viewport should be exactly the expected four consecutive entries. The vertical test should check each row's x span per alignment.